The superscript-mode enumeration carries two sets of values for the same behaviour: the documented eDisplaySuperscriptIfDifferent/eAlwaysDisplaySuperscript and the undocumented AlwaysAdd/AddIfDifferent. Label superscript drawing should respond to the documented modes, and the redundant duplicates should go so only one set remains.

The label bounds code returns early in one branch. Otherwise it measures the superscript only when superscriptMode is AlwaysAdd, or is AddIfDifferent and labelString differs from superscriptString. When it measures, it strips backslashes from superscriptString and gets the bounds through the resolved IStringSizeCalculator, using GetState_SuperscriptFontId(). The documented values eAlwaysDisplaySuperscript (4) and eDisplaySuperscriptIfDifferent (3) mean the same thing but are never tested here. So a caller who sets a documented mode probably gets no superscript measured. The fix is to test the documented values in this condition and remove AlwaysAdd (5) and AddIfDifferent (6) from the enum.

I could instead keep the extra names as aliases. But two names for one meaning is the confusion I want to remove. Once the enum members are gone, anything else that still uses them will fail to compile, and I fix each of those the same way. Stored or serialized values of 5 or 6 need a check, because after this change they match no named member. A test should pin down three cases. Always-display mode measures even when the superscript equals the label. If-different mode measures only when the strings differ. The other modes are left as they are.